The spray angle in the planing hull calculation is wrong. The formula takes the arctangent of the trim angle where it should take the tangent. This skews the spray contribution to lambda and the results derived from it. The spray angle should follow the standard relation, using the tangent of trim over the tangent of deadrise.

Right now sprayAngle comes from atan(π·atan(trim in rad) / (2·tan(deadrise in rad))), converted to degrees. The standard expression for the spray root angle is tan(θ) = π·tan(τ) / (2·tan(β)), so the inner atan on trim is a typo for tan. For the small trims typical of planing, atan and tan of the angle in radians are both close to the angle itself, so the error is small and easy to miss. It grows with trim, though. The error then carries into doubleSprayAngle and sprayLambda, which is added to lambda. Changing atan to tan is the whole fix. No restructuring is needed, and the degree/radian conversions stay as they are.

A zero deadrise would still divide by tan(0). That path is unchanged and is probably handled elsewhere, though it still needs a look. A test should pin sprayAngle, or the resulting lambda, for a known trim and deadrise, at a trim large enough that tan and atan clearly diverge.